A document link saved without a user or registration date, which the link control does when its host gives no user, breaks the linked-documents lists in the V1 and V3 screens. Such links should be listed like any other link instead of making the screen fail.

Both FormZalmetecGestionVinculosV1DEV and FormZalmetecGestionVinculosV3DEV copy each ZALMETEC_VINCULDET row into an object by assigning row(4) to ZALMETEC_USER and row(5) to ZALMETEC_FECHAALTA directly. When those columns are NULL the value is DBNull, and the assignment probably throws a cast error, so loading the list fails. Rows like this come from the control itself, so the readers have to accept them. I'll map DBNull to Nothing in both forms. I prefer that to a COALESCE in the query or an invented default user or date, because a made-up value would look like real data. If ZALMETEC_FECHAALTA is a plain Date, Nothing becomes its default value, so I should check how the grid shows that.

The test inserts a CLIENTES/C001 link with only the ID, key, type, description and file name. It checks that V1 shows one row and V3 shows two. V3 also lists the host's VINCULOS rows, and the fixture probably already has one for C001.